When a grabbed object is dropped, it stays on the grabbed layer instead of moving to the dropped layer. It should switch to the dropped layer for the short no-collision window after release. Also, the outline fill's vertical size is never set, because the horizontal size is set twice. Both bugs affect how picked objects collide and look.

On drop, the Picker resets grabbingTime and grabVelocityDelta. It then calls ChangeGameObjectsLayers with onGrabbedLayerInt, which leaves the released object on the grab layer. NoCollisionCoroutine waits 0.5 seconds and then sets the layer back to "Picker". So during that half second the object behaves as if it were still held, which is probably not the intent of having a separate onDroppedLayerInt. The fix is to pass onDroppedLayerInt at drop time. The coroutine comment also needs to say "dropped layer", so it matches what the code does. I'll keep the 0.5-second timing and the final switch to "Picker" as they are.

The outline setup has a copy-paste slip. It sets _PublicHorizontalSize to 1.5 twice and never sets _PublicVerticalSize, so the vertical size stays at whatever the material default is. The second call should target _PublicVerticalSize.

A test should check that right after a drop the object's layer equals the dropped layer. It should also check that after 0.5 seconds the layer becomes "Picker" again.